The SCPI command-set tests and the presenter tests each stand up their own copy of the program: core, system services, the system and application views, and the presenters bound to the VNA application. The presenters and views are process-wide, so whichever class builds second replaces what the first built. The SCPI class's own remarks admit it only works because it runs after the others. I want every class in that collection to share one running program, built once, so SCPI answers come from the same presenters and views the presenter tests exercise, whatever order the classes run in.

Today `ScpiCommandSetTests` takes `RunningVna` as a class fixture. The first time it is constructed, a static `Build` does the following. It resolves or creates the core control, gets the hardware abstraction module, and puts the VNA app on channel 1. It creates system services and the parser, and loads the common and base SCPI tables. It registers default views on the `ViewController` and builds a blank view with a transmission/reflection application. Finally it runs `PresenterFactory` to bind presenters. It caches the view in a static field and forces `CurrentView` back to it on every construction. `PresenterTests` does its own equivalent through `ProgramGui` as a class fixture. So the process holds two programs built on the same singletons. The later one silently rebinds the shared controller, and the remarks on the SCPI class explain that it has to run last for this to hold.

The root cause is that the program is a per-class fixture while the things it builds are per-process. Adding more ordering rules or more statics would only hide that. The honest fix is to make `ProgramGui` the fixture of the whole `ProgramApplicationsLast.Collection`. I'll do that with a collection definition that declares it as an `ICollectionFixture`. Then xUnit builds it once and hands the same instance to every class in the collection. `PresenterTests` drops its `IClassFixture<ProgramGui>` and `ScpiCommandSetTests` drops `IClassFixture<RunningVna>`. Each keeps the `[Collection]` attribute and takes `ProgramGui` in its constructor.

In the SCPI tests, the whole `Build` method, its static view and the `CurrentView` reset go away, along with the usings they needed. The assertions read `_gui.App` for the linear sweep start and stop, and `_gui.AppTrace` for `NextSweep`. The screenshot-scheme check reads the system control off `ViewController.GetController().CurrentView` instead of a cached view. The parser becomes an instance field from `cScpiParserFactory.GetScpiParser()`, so `Ask` stops being static. The constructor still calls `SetVnaScpiCommandTableActive()`, because the application table is the one tied to the view starting. The class summary changes to say the common and base tables are loaded with the system services. The remark about running last goes away. I need to confirm that `ProgramGui` really does initialise the common and base tables when it creates its services. The old code did that itself, and if `ProgramGui` doesn't, every SCPI query would fail to resolve.

The main edge case is the current view. Before, each SCPI test forced `CurrentView` to its own view. Now the tests rely on the view `ProgramGui` made current still being current. If anything in `PresenterTests` switches views and leaves a different one current, the colour-mode assertion would read the wrong system control. I should check whether those tests restore state or never change it. Shared state also cuts the other way. The SCPI tests set the sweep to 100 MHz–1 GHz and the screenshot scheme to inverted, and presenter tests that run afterwards will see those values. Any presenter test that assumes defaults would need a look. Whether `GetScpiParser` returns a fresh parser or a shared one doesn't matter much here, since `Ask` purges the TMC output queue before each parse.

`RunningVna` may still be used elsewhere. I shouldn't remove it without checking other references. The `ProgramApplicationsLast` ordering may still matter for other classes, so it stays as it is.

The existing facts already pin the important behaviour. A frequency set over SCPI must reach the same application instance the presenter tests drive, and the queried values must read back as 100000000, 1000000000 and 517 points. The inverted screenshot scheme must land on the current view's file setup. Beyond that, the real check is that the collection passes with the classes in either order and that the program is constructed once.